The broker-backed tests carry a lot of repeated scaffolding. Each one builds its own notification queue, hooks the consumer's MetricNotification event by hand, and wraps the whole body in try/finally to dispose the consumer and edge node. The same predicates, like "has a Data notification for Counter with value 11", are written out longhand again and again. This hides what each test is checking and makes new tests tedious and easy to get wrong. I want the tests to read as straight-line scenarios, with setup and cleanup handled once by the shared test fixture.

The basic edge-node-to-consumer test does four things before it gets to its point. It creates a ConcurrentQueue of EasySparkplugMetricNotificationEventArgs, obtains a consumer from the broker, and subscribes a lambda that enqueues every notification. It then runs start, births, data, stop and death inside a try block whose finally disposes both the consumer and the edge node. The scenario is simple, but the ceremony is about as long as the assertions. The other test classes repeat the same pattern, sometimes building the consumer directly with an ImplicitHostDescriptor for a payload version.

I'm moving that plumbing into the fixture. broker.Consumer gets an overload that hands back the collected notifications through an out parameter. That queue is what the test reads, so Count, Where, Any and GroupBy over it keep working. The Data check becomes notifications.HasData("Counter", 11), which says the same thing as the old Any over NotificationType, MetricName and Equals on the value. Disposal leaves the test body, and the try/finally goes with it. That only holds if the Broker, which the test already disposes through a using, also disposes the consumers and edge nodes it hands out. I still need to check Broker.EdgeNode and Broker.Consumer to confirm they track and dispose what they create. Otherwise a failed assertion would leak a running edge node into the next test.

One edge case stays exactly as it is. A consumer that joins after the birth triggers a rebirth, so a metric may be born twice. The wait is for at least two births, and the test keeps the last birth per metric name before asserting that Counter is Int32 and Name is "abc". Once the scaffolding is gone, the unused System and System.Collections.Concurrent usings in this file can be dropped.

The test should still pin down the full lifecycle: births with the correct data type and value, a Data notification after counter becomes 11, and a Death after Stop. Those assertions are unchanged, so any regression in the helper or the fixture's cleanup would show up here or in the sibling tests that adopt the same helpers.